The quick Blowfish helpers only work with hex text: encrypting returns a hex string and decrypting accepts only a hex string. Code that keeps the cipher text of something like a map's module id as raw bytes must convert to and from hex around every call, which adds work and a second failure path. The quick encrypt should give back the cipher bytes directly, and the quick decrypt should accept those bytes. It should still return null for input that is missing or not whole 8-byte blocks.

Right now EncryptQuick pads the UTF-8 plaintext with zeros to whole 8-byte blocks and encrypts it in place. It then returns Convert.ToHexString of the result. DecryptQuickToString rejects a null or empty string and any length not divisible by 16. It runs Convert.FromHexString, returns null on FormatException, decrypts, and strips trailing zero bytes. The hex layer is the only reason the class needs the try/catch. Callers that hold raw bytes probably pay for a round trip through text they never wanted.

I will change the two signatures in place rather than add byte overloads next to the hex ones. One code path is simpler to keep correct. EncryptQuick will return the padded, encrypted array, and null plaintext will still give null. DecryptQuickToString will take a byte array and return null for null, an empty array, or any length not divisible by 8. The old divisor of 16 only existed because each byte was two hex digits. Decrypt works in place, so I will clone the input first. Otherwise a caller's stored cipher bytes would be overwritten with plaintext, which the hex version could never do. The class summary will drop the line about hex digits. Every caller of these two methods needs a look, because each one currently passes or expects strings.

A test should pin down that a round trip returns the original text, including non-ASCII UTF-8. It should also check that null, empty, and 7- or 9-byte inputs give null, and that the array passed to DecryptQuickToString is unchanged afterwards.